When the first-run setup or the standalone owner-password reset sets a new owner password, the central directory is updated while the local database transaction is still open. If anything later in that transaction fails and it rolls back, the central directory keeps the new password while the client database keeps the old one, and the owner's credentials disagree between the two. The central directory should get the new password only after the local change has committed. It should get nothing when the run fails, and a central failure should still not break the local change.

Right now `ApplyOwnerPasswordChange` does everything in one place. It hashes the new password with BCrypt at work factor 11, reads the owner login (falling back to a default value if the lookup throws), runs the update against `db` and `trans`, and then calls the central directory service. That last call uses neither `db` nor `trans`, and its failures are swallowed. The method runs inside `db.InTransaction` in both entry points. The first is the standalone password method. The second is `Apply`, which reaches it through `ApplyCore`, probably as one step among the company, currency and other first-run steps.

The cause is simple. The central update is a separate side effect that the transaction cannot undo. In `Apply`, any exception thrown by a step that runs after the password step rolls back the local hash, but the central directory has already accepted the new password. The standalone path has the same exposure if the commit itself fails. The comment above the method even says the central directory is updated "then", right after the local one, and that ordering is the problem.

I want to split the method into three parts: the local write, a small helper that reads the owner login, and a method that pushes the password to the central directory. Inside each transaction lambda I capture the owner login into a local variable. After the `using` block, and only if the lambda completed, I call the sync. If `InTransaction` throws, the exception leaves the method before the sync line runs, so a failed run never touches the central directory. I could have tried compensating instead, by reverting the central password on rollback, but that needs a second call that can itself fail. Ordering the call after commit is simpler. I also leave `ApplyOwnerPasswordChange` void, so `ApplyCore` and its call site do not change. This means the login is read twice within the same transaction. That is cheap, and both reads should give the same value.

There are some edge cases. In `Apply`, I read the login only when `model.NewOwnerPassword` is not whitespace. This probably matches the guard inside `ApplyOwnerPasswordChange`, and it keeps `ownerLogin` null, so no sync runs when no new password was entered. `ReadOwnerLogin` always returns a value, the fallback if the lookup fails, so a non-null login reliably means a password was set. In the standalone method, the argument check already rejects a whitespace password, so the sync always runs after a successful commit. I pass `Trim()`'d text to the sync, which probably matches the trimmed plain text that gets hashed locally. I still need to check that. The sync still swallows its own failures, so a central outage cannot block the post-commit flag steps that follow in `Apply`.

I also need to update the XML summary. It should say the local update happens in the transaction and the central sync happens after commit. I need to check whether any other caller relies on `ApplyOwnerPasswordChange` also doing the central sync, because after this split such a caller would silently stop syncing.

Tests should pin down the following. When a first-run step after the password step throws, the central directory service is never called and the local hash is unchanged. When the run succeeds, the service is called exactly once, after commit, with the owner login and the trimmed password. When no new password is given, it is not called at all. When the central call throws, `Apply` and the standalone method still complete, and the local password stays changed.